When every racer on track crosses the line in the same pass, or when only one or two racers are on track, the race ends without ever showing the awards window. The podium should always be shown exactly once per race, including when the race finishes immediately.

Right now, once `llegados` reaches `minimoPodio`, the code branches on whether anyone is still running. If some racers are still out, it opens the awards window, guarded by `finishWarningShown`. If all have arrived, it calls `EndRaceSession` and never touches the awards window. With fewer than three racers, `minimoPodio` equals `enPista.Count`, so the podium condition and the all-arrived condition are met together and the awards never appear. The same happens when the last racers all arrive in one pass. I'd rather not add a second `OpenAwardsWindow` call in the else branch. I'd make the two steps sequential instead: open the window once if the flag is unset, set the flag, then end the session if everyone has arrived.

One thing still needs a look: whether `EndRaceSession` closes or replaces the awards window when both run in the same pass. Tests should cover three cases. Two racers arriving together should get exactly one awards window and a completed session. Four racers with three arrived should get the window but no completion. When the fourth then arrives, the window must not open again and the session must end.